Keyword searches lose non-ASCII text. When a user types a search term with accented letters, Cyrillic, CJK or other Unicode characters, the data-access layer sends the keyword to the search stored procedures as non-Unicode text. Characters outside the server's code page turn into question marks or wrong substitutes, so the search matches nothing or the wrong rows. The product has multilingual support, so users must be able to search in their own language. Every paged search and top-N search that takes a keyword needs to carry the keyword through intact. This includes reference files and the other entities.

In this file, three search methods build their commands through CDataCommon.CreateParameter. One is the ValueMessageID-aware search, one is gsp_Reference_File_GetSearch, and one is the TopNum variant. Each declares @Keyword as SqlDbType.VarChar. A .NET string is Unicode, but declaring VarChar makes ADO.NET convert it to the database's non-Unicode code page before it reaches the server. Any character that has no mapping is lost right there. The comment about ValueMessageID shows multilingual use is intended, so this conversion is the cause of the broken searches.

The fix is to declare @Keyword as SqlDbType.NVarChar. The same pattern repeats across the other generated data-access classes: Classification, Statement, ClaimType, StudyField_Value and more. I'm changing them all together so no entity still drops characters. I could convert or escape the keyword in C# instead, but that cannot keep characters that VarChar has no room for. Leaving the type off and letting ADO.NET infer it would also work. I'd rather be explicit, like the other parameters here. The other parameters stay Int as they are. Values already run through CUtils.ParseSQLSearchText or a cleaning step keep that handling and only change type.

The parameter type alone is not the whole job. The stored procedures' @Keyword declarations probably have to be nvarchar too, or the server narrows the value again on the way in. The columns they search may also matter, and some comparisons between varchar and nvarchar can change index use. I still need to look at those procedures. A test should search with a keyword that holds characters outside the Latin code page and confirm matching rows come back. It should also confirm plain ASCII searches and the @NumItems output behave as before.